The chemical-free waste water of a CIP wash is computed from the wrong module count. Its drainage part uses the module count of the pre-wash case, while every other part uses the post-wash count. Monthly CIP figures for water and time, and the hourly pre-rinse water that includes CIP, should follow the wash interval set in days. With a 15-day interval, that means two alkaline and two acidic CIPs a month. Several property setters also assign to themselves, so any assignment recurses and crashes. Design reports need water figures that are consistent with the chosen interval and the chosen case.

CIPYikamaSirasindaAtilanKimyasalsizAtikSuMiktariYikamaSonrasi adds up four terms: first backwash, second backwash, drainage and pre-rinse, each doubled. Three of them use the post-wash quantities, TersYikamaPompaDebisiYikamaSonrasi and HesaplananModulAdediYikamaSonrasi. The drainage term instead multiplies by HesaplananModulAdediYikamaHaric. When the two module counts differ, the figure mixes the pre-wash and post-wash cases. That is the case when GirisDebisim3h is lower than the production flow. The fix is to use HesaplananModulAdediYikamaSonrasi in the drainage term as well. I am not adding a separate pre-wash variant here. Each property should draw only on quantities from its own case.

The monthly CIP totals and the hourly pre-rinse water have to be tied to YikamaSikligigun. With a 15-day interval, the month holds two CIPs of each type, alkaline and acidic. The monthly water is then twice the sum of the chemical and chemical-free CIP water, doubled again for the two types. The monthly CIP time follows the same pattern with CIPIslemSuresi. In the hourly pre-rinse figure, the backwash and CEB parts stay as they are, per day and over 30 days and 24 hours. The CIP pre-rinse water should be spread over the interval: divided by the interval in days, then by 24. An interval of zero needs a look, so nothing divides by zero. An interval that does not divide 30 evenly also needs a look, to see how the count rounds. I still need to check the production code for these totals against this expectation.

Many setters assign the property to itself. CIPYikamaSirasindaAtilanKimyasalsizAtikSuMiktariYikamaHaric, CIPOnYikamaSirasindaAttigiSu, CIPYikamaPompaDebisi, the CEB counts and times, KimyasalliTersYikamaPompaDebisi and IkiServis2TersYikamaArasiGecenSure are among them. Any data binding or deserialisation that writes to one of these would recurse without end. The values are all computed, so the setters should do nothing. I am keeping them as empty setters rather than removing them, because something probably still expects them to be writable.

In the daily raw-water acid consumption test, the doubled value comes out through decimal division. It probably differs from the single-unit value in the last digits. That assertion should compare to a fixed precision (20), not exactly.

One test should set YikamaSikligigun to 15 with two units of ten modules each. It should pin the monthly CIP water and time to two washes of each type. It should also pin the hourly pre-rinse water to the backwash part, plus the CEB part, plus CIPOnYikamaSirasindaAttigiSu divided by 15 and then by 24. A second test should use a lower inlet flow, GirisDebisim3h of 50 against a production flow of 100, so that the two module counts really differ. It should first assert that they differ. Then it should check that the chemical-free CEB backwash water equals the one-backwash water, and that the chemical-free CIP water equals twice that to a precision of 10.